The input page (FrmALInput) can't be opened from the main window yet. It needs to write a setting such as an input source to several selected channels of the current device. When the device reports a change back, the page must learn which channel changed and to what value. Without this, the page can't stay in sync with the hardware.

Today a parameter report from the device (CmdSetParam or CmdReadParam) is stored in rel.DevMess through SetParam, and then OnDMChanged fires. Nothing records which channel's parameter changed or its value in a form the input page expects. The page wants that as a changed list whose t is the name without the channel, plus device_chan and device_data. It also has no way to write one key to several channels. Channel keys look like "1_decho_insel.src", so I need a ChanKey helper that doesn't double the underscore. SetChanParam then loops over the channels with SetParam. KeepChanged splits the reported key at its first '_'. A key with no '_' gives an empty channel. The value is truncated to its low 16 bits.

The test writes DECHO_INSEL.SRC = 2 to channels 1 and 3 against the stub. It waits until device_chan is "3", meaning the last report has arrived. It then checks that both stub keys hold 2 in lowercase, that t is "_DECHO_INSEL.SRC", and that device_data is 2. So the reported key has to keep the casing the client first used. That is why KeepChanged looks the key up through DevMess.Find. Whether the device's report comes back in lowercase still needs a check.